Bullets sometimes stop at the wrong object. When a ray crosses several walls, objects or agents, the code that picks the nearest blocker compares the shooter-to-collider-centre distance but records the ray hit distance. A large object can win over a closer one, or a closer one can be skipped. The nearest blocker along the ray should always be chosen.

In the loop over `hitsAlloc`, each candidate is tested in three places: walls, other objects gated by `flag`, and agents that block bullets (`!agent.bulletsCanPass || agent.ghost`). Each test uses `Vector2.Distance(this.agent.tr.position, raycastHit2D.collider.transform.position) < num`, but then stores `raycastHit2D.distance` in `num`. So the running minimum mixes two different measures. A big collider whose centre sits far from the shooter can lose to a small one behind it. The threshold is also compared against a hit distance that means something else.

I'll compare `raycastHit2D.distance` against `num` in all three places so the test and the stored value use the same measure. I won't switch the stored value to the centre distance, because the ray hit distance is what decides which surface the bullet actually reaches first. `result` still takes the collider's transform position, and `stoppingPointObject` is still set the same way. A test should place a large wall whose centre is farther than a small agent's centre but whose surface is nearer along the ray, and check that the wall is chosen.